In AdConfigDescription's XML parsing loop, the variable that holds each child element is called xmlElement2. The name says nothing about its role and makes the provider-parsing code harder to read. It should get a descriptive name, and parsing behaviour must stay exactly the same.

The loop walks element.ChildNodes and casts each node to XmlElement, skipping anything that is not an element. It switches on the element's Name to build the matching AdProviderDescription, for example ChartboostAdProviderDescription for "chartboost". When a provider is created, it calls InitializeFromXml on the element and adds the provider to this.providers. The only problem is the variable name xmlElement2. The numeric suffix hints at a second element but nothing distinguishes it, so readers have to work out that it is the current child. I'll rename it to childElement, which states its role directly.

The rename is purely local, so it has to cover the null check, the switch expression, and the InitializeFromXml call. No other file should need changes, though a quick search for stray uses is worth doing. The type, the as-cast, and the null guard stay unchanged. Non-element nodes are still skipped, and unknown names still leave the provider null. An existing parse test with a known set of provider tags should still yield the same providers in the same order.